Each test class in the game's test suite carries its own small helpers. They join command lists, pull what a `show` printed for an object out of the output, and seed a saved player before a run. The story tests, lobby tests and custom-map tests each do this slightly differently. One test class's seed helper boots the game first; another's builds a returning player. The copies drift and make the tests harder to read. I want one shared set of these helpers on the game runner that every test class uses, with the story tests' assertions unchanged in meaning.

In the story tests, `With` copies a start array into a list and appends more commands. `Shown` finds the header followed by " (" in the output, taking the first occurrence or the last when `last` is set. It then extends to the end of that line and every following line that begins with a space, and fails with "not shown" if the header is missing. `Seed` runs "frames 400", reads the player, applies the change and saves. The lobby tests have their own `Seed`, which builds a returning player without booting, and a `Value` that regex-matches a member after the last show. The custom tests have `Text`, which looks for a label plus " (active)". These are three versions of the same few ideas.

I am putting them on `GameRun`, because every test already holds one and it already owns `Player` and `Save`. `Then` becomes a plain concat of the start and extra commands. `Seed` takes a change, reads the saved player, applies it, saves and returns the player, so the custom tests' `Started` can return the result directly. The lobby's 1-1 cleared setup becomes a static `Returning` that can be passed to `Seed`. `Show` takes an index, 0 for the first and -1 (the default) for the last, and `Shown` reads one member's value from a block.

The catch in the story tests is that their `Seed` booted the game before touching the player, and the shared `Seed` does not. Booting is what the lobby tests must avoid, because they seed on a fresh folder. So in `ChallengeTutorialShowsOnceChapter1IsAllClear`, `StoryReplaysFromSettingsAndIsMarkedSeen` and `EpilogueReplaysOnceChapter5IsAllClear` I call `game.Run("frames 400")` explicitly before `game.Seed`. That keeps the order those tests depended on.

Mapping the `Shown` calls needs care with the default. The old default was the first occurrence, but the new default is the last. Every plain `Shown(output, h)` therefore becomes `GameRun.Show(output, h, 0)`, and the one `Shown(output, "buttons5", true)` becomes `GameRun.Show(output, "buttons5")`. The buttons5 pair in the first tutorial test only makes sense if the dimmed state comes from the first show and the enabled state from the last.

There are edge cases. `Show` returns "" rather than asserting when the object never appears, so a missing show now fails as an `Assert.Contains` on an empty string, not with "not shown". That still fails, just less descriptively. Matching changes as well: the old `IndexOf` matched the header anywhere followed by " (". `Show` is meant to match a path that is, or ends in, the name, so short names like "buttons5" and "StoryScene/Dialogue" should still find their blocks. I should check that the suffix match respects a path separator. The block boundary also moves from "next line not starting with a space" to splitting before any line that starts with non-whitespace, which should be equivalent for `show` output. Stripping "\r" makes it robust on Windows line endings.

The existing story tests are the check. They should pass unchanged in what they assert, including the first and last buttons5 blocks, the label texts T16_R1, T19_R109, T3_R6, T15_R1, T15_R21 and T9_R1, and the seeded-chapter flows. The lobby and custom tests switch to the shared helpers at the same time, and any other test files that had their own copies will need the same treatment.